The English comments on the spiral-duct fitting branch in this drawing command get the meaning of CheckOnlyJoint backwards. Anyone reading them will misjudge when a fitting is appended as a separate entry and when it is merged. The comments should match what the code actually does.

When the before-joint of systematicJoint fails CheckOnlyJoint, the code appends systematicJoint to Pipes as its own entry. Otherwise it merges into sp1 through sp1.Add, but only when sp1.Data equals systematicJoint.Data. The current comments say the separately appended case is a fitting not yet attached to any numbered duct, and the merge case is one already attached. I read the negated check the other way round: a failing CheckOnlyJoint means the fitting is already attached to a numbered duct in this system. So I am swapping the two descriptions and leaving the logic untouched.

I am also noting that code reading Pipes probably skips these standalone entries with the same CheckOnlyJoint test. I still need to confirm that in those readers before the comment claims it. The Japanese inline comments stay as they are, and I should check that they do not contradict the new wording. Since only comments change, there is no behaviour for a test to pin down.